Two things about gathered point data need fixing. First, the Excel export of a project drops a gathered field when its name is part of the name of one of the sheet's fixed columns. A point field called 类型, for example, goes missing because 组分类型 is a fixed column, so gatherers lose data in the export. Second, there should be a way to take one gathered field from the network gatherings already put into the GIS database (已入库) and write it onto the matching features there, matched by 本点号. Points of deleted projects must not be written.

The DownExcel export builds a sheet per kind of point, such as 阀门. Each sheet has some fixed columns and then a column for every field found in the points' NewAtt strings ("name:value" pairs joined by commas). When a gathered field is called 类型, it does not appear as a header of its own. I think the column logic probably checks whether a field is already covered by a fixed column with a substring or contains test, rather than comparing whole names, so 组分类型 swallows 类型. I still need to read the header-building code in the export to confirm this. The fix is to compare whole column names. Renaming or escaping the field would be wrong, because the gatherer chose that name.

To pin this down, the test sets up a gatherer and an approved (已审核) project. It rewrites the project's 管点 NewAtt to "本点号:<the report's 事件编号>,类型:闸阀". It calls DownExcel with empty exportParams and noFile=true, opens the single .xls in the returned zip, and asserts that row 0 of the 阀门 sheet contains a 类型 cell. It checks the header row only, since that is exactly where the field was being lost. It does not need to care about column order.

The second need is a new operation, UpdateValueToGis under GisPorject. It takes a fieldName (the gathered attribute) and a gisFieldName (the column in the GIS layer). For every 管网采集 project in state 已入库 that is not deleted, it reads the field's value from each 管点 report's NewAtt. It finds the layer by the report's LayerName in MPDB_FCLS, then updates the MA<FCLSID> table, setting gisFieldName where 本点号 matches the point. In the test the report's 事件编号 holds the point number and NewAtt carries only the field. So the point number probably comes from that column, not from a 本点号 pair inside NewAtt. I have to decide which, and keep the implementation consistent with what the export already treats as the point number.

Edge cases follow from this. A project flagged 是否删除 = 1 must be skipped even when it is 已入库. Reports whose NewAtt lacks the field should leave the GIS value alone rather than blank it. The layer table name is built from an id read out of MPDB_FCLS and the column name comes from the request, so both must be checked against the table's real columns before any update is written. The field's value should be split out of NewAtt by the whole name, so the same whole-name matching as in the export applies. A field named 深 must not pick up 埋深.

The test creates MPDB_FCLS row 2801 named field+"阀门" and a fresh MA2801 table with K1 and K2 rows whose 埋深 is empty. It inserts two 已入库 projects, one deleted. Their reports point at K1 with value 1.5 and at K2 with value 1.6. It calls the operation and expects an empty response, then reads back "1.5,", which proves K1 was written and K2 left untouched. Using a unique field prefix keeps the layer name from colliding with other data. Dropping and recreating MA2801 and deleting the 2801 row first keeps reruns independent.

Beyond the service code, the route for the new operation has to be registered wherever the GisPorject operations are declared. The response on success should be empty, and that needs to stay true so the test's assertion holds.